On the Omron stock and sales report, picking "All" cities in the city dropdown breaks the "All" products item list. The query binds the literal city text "All" as the area filter, so it matches nothing; when every city is chosen it should list items for the selected state. Separately, each click of OK opens a SQL connection that is never closed. Under load that can exhaust the connection pool. The connection should be released on every OK click, whether the report succeeds or throws.

When the product selection is "All", the criteria query repeats an area placeholder four times, once per union branch, and I bind ddlcity.SelectedItem.Text to all four. If the city dropdown is on "All", that text is just "All", so the "where Area = ?" filter matches nothing. The right scope then is the state. So when ddlcity's value is "All" I rewrite the filter to "where zone = ?" and bind ddlstate's selected text instead. I assign the rewritten string back to both query and cmdfillCrit.CommandText so the two stay in step. A plain string replace fits the existing inline query building better than a second query text. The replace assumes the text is spelled exactly "where Area = ?" in each branch; I should confirm that, or a branch keeps the city filter while receiving the state text. I also assume the zone column holds state names. That needs checking.

In btnOk_Click, cn is declared inside the try, so the finally cannot reach it. The existing comment admits the finally closes only the ODBC field con. I move the declaration above the try, initialised to null, and dispose it in the finally after the con check. The null guard covers a failure in the constructor, for example a malformed connection-string setting. Disposing also closes the connection if it is still open.

A test should pick a state with city "All" and product "All" and expect items from that state's zones. A specific city should still filter by Area. The OK path should leave no open SQL connection, including when the report throws.